Several data model setters raise PropertyChanged under names that differ from their property names: "CheckinNum", "CheckinUsersNum" and "CheckinTime". Bindings and listeners that match on the real property names never see these changes. Each notification should carry the exact property name.

RestaurantInfo's CheckInNumber setter announces "CheckinNum", and its CheckInUsersNumber setter announces "CheckinUsersNum". UserInfo reuses "CheckinNum" for its CheckInNumber and announces "CheckinTime", with a lowercase i, for CheckInTime. Comments next to these setters even warn listeners to match the odd strings. WPF-style bindings resolve by property name, so these updates are probably lost to anything bound normally. I could tell consumers to match the mismatched strings, but that keeps a trap in place. The fix is to pass the real property name in each setter and drop the warning comments, including the one in UserInfo's class summary. The only-on-real-change guards stay as they are. Any listener that matched the old strings probably needs a look.

The existing restaurant test currently expects "CheckinNum". I'll change it to expect "CheckInNumber". I'll also set CheckInUsersNumber and expect that exact name after it. For UserInfo I'll record notifications on a fresh instance, set CheckInNumber and CheckInTime, and assert exactly those two names in order.